The customer details controller carries the database server address, catalog and login inside its source, and other controllers repeat the same text. Pointing the API at a different database, or changing the login, means editing code and rebuilding. The connection details should come from the application's configuration instead, so each deployment can set its own.

Right now `CustomerDetailsController` holds the full connection text in a `const` string, `ConnectionCon`, which its actions use to open `SqlConnection`s. The same literal appears in the complaint, delivery and cylinder controllers. Any environment change means touching several files and rebuilding. I'll read the value from a named connection string, `GasBooking_DB`, through `ConfigurationManager`. A `const` has to be a compile-time constant, so it becomes a `static readonly` field. Keeping the name `ConnectionCon` means the action bodies that use it stay as they are.

The other controllers get the same lookup, so there is one source of truth. The config file needs a `GasBooking_DB` entry, and I still need to check that it exists. If the entry is missing, the indexer returns null and the static initializer throws, so the controller fails on first use instead of at a query. A test should confirm that the controller resolves its connection string from configuration.